In the car controller, the field that holds the car's baseline engine torque is named "speed". It sits next to maxSpeed, which really is a speed, so readers easily confuse the two. The field should be named for what it holds, and the boost behaviour must stay exactly as it is.

Right now, at setup the controller stores carController.engineTorque in a float called speed and carController.maxspeed in maxSpeed. When the boost level changes, engineTorque is set to speed + speed * level. In the reset branch, level is 0 first, so that comes out to just speed. The value is clearly the base torque, but the name says velocity, and it sits right beside maxSpeed, which is a real speed cap. I'm renaming the field to torque so it matches the engineTorque property it is read from and written back to. I'm not changing the formulas or the way level is clamped to 2.

The field is private, so only its declaration, the assignment at setup, and the two places that recompute engineTorque need updating. Other scripts may still use "speed" for something unrelated, so I'll check those before assuming anything depends on this field. A test should confirm that after level-ups and a reset, engineTorque and maxspeed hold the same values as before the rename.